The component factory code is cluttered with casts that do nothing. Results of `AddProperty` are re-cast with `as IProperty`, and the integer default in the string-to-value conversion is written as `(int)0`. The same pattern appears in the exception-handler cloning code. These casts add noise and suggest the types are weaker than they are. An `as` cast that could quietly give null also hides where a real type mismatch would surface. I want them gone, with the behaviour of every factory method left exactly as it is.

Right now `CreateExecuteOnTrueComponent`, the two-branch condition component, and the Python wrapper setup each call `AddProperty` and immediately apply `as IProperty`. The code then sets `CanRead`, `CanWrite` and `Value` on the result without a null check. So the code already assumes the result is a usable property. Probably `AddProperty` is declared to return `IProperty` already, which would make the `as` a no-op. If it were a weaker type, the `as` would be the only thing hiding a possible null. Dropping it lets the compiler prove the assignment instead of deferring to a runtime check. I will confirm the declared return type before relying on that. In the value conversion for `Int32`, `(int)0` is just the literal `0`. The integer literal is already `int`, so boxing to the method's return type gives the same value either way.

In the clone code elsewhere, `ExceptionHandler` is cast to `IComponent` before calling `Clone(clone)` and the result is cast back to `IExceptionHandler`. The inner cast looks redundant if `IExceptionHandler` exposes `Clone`, probably through inheriting `IComponent`. I will remove the inner cast there too but keep the outer cast back to `IExceptionHandler`, since `Clone` probably returns a broader type.

This is purely a cleanup, so I am not adding new helpers or changing property defaults. `Condition` still starts false, `UseLocalScriptCopy` still starts false, and `Script` still gets `script.Code`. A test should build each affected component and assert the properties exist, are readable and writable where set, and hold those initial values. It should check that an empty string converts to 0 for `Int32`, and that cloning a component with an exception handler yields a handler parented to the clone.